The Unity scripts build their on-screen numeric text by concatenating an empty string with a number. This happens in the car shop script each time the stored highscore is shown: on start, after each of the four car purchases, and after a finished rewarded ad. It also happens in the timer script for the countdown. The idiom is noisy and hides the intent, which is converting a number to its display text. The goal is to have these labels set from the number's own string conversion while keeping the text the player sees the same.

Every place in Car that refreshes highscoretext writes string.Empty followed by + PlayerPrefs.GetInt("highscore"). That happens in the startup block, in the four purchase branches after gameplay.score is reduced and saved, and in the ShowResult.Finished case after the 100-point reward is saved. The timer script uses the same pattern for its countdown label, string.Empty+tmer.ToString("F1"). In the timer's case the number is already formatted, so the prefix does nothing at all.

The concatenation works because C# turns the int into a string inside the + operator. That is an implicit conversion dressed up as string building, and it reads as if something were being prepended. I want to call ToString() on the int directly. It states the conversion plainly and gives the same text for any int, including negative values. Negatives matter here because gameplay.score is decremented before being saved, so a stored value below zero is possible if the purchase guards allow it. Those guards still need a look, but this change doesn't alter them either way. In the timer I only drop the empty prefix and keep the "F1" format. The label keeps showing one decimal place, and values below zero still display as before.

I could also pass a format or culture to ToString, or cache the PlayerPrefs read in a local so the value isn't fetched right after SetInt. I'm avoiding both because either would widen a cleanup into a behaviour change. The same goes for PlayerPrefs.GetInt with no default: it already yields 0 for a missing key, and that stays untouched. The purchase logic, the panel toggling and the ad result handling also stay as they are.

To check, the displayed highscore should match the stored integer at startup, after each purchase deducts 500, 1000, 1500 or 2000, and after a finished ad adds 100. The timer label should still show one decimal place as it counts down. A search for any remaining string.Empty + number patterns in other scripts is worthwhile so the style ends up consistent.